On the factory setup screen, the five-digit port number box opens the numeric keypad with another shape's identity and shares object number 12 with that shape. The keypad's entry can end up in the wrong field. Each entry box should have its own number and drive its own keypad, so the port is written to the port field.

Right now _TempData9 is the port entry box. It is set to NumberOfDigits 5, and its comment says five digits cover 65535. Its ObjectNumber is 12, and SetTasksForFactoryScreenObject is called with _TempData8's PopUpScreenNumber, ScreenNumber and ObjectNumber. So the port box probably registers the keypad task for _TempData8's field, and the keypad result lands there. The ObjectNumber 12 probably collides with _TempData8 too, though I still need to check that in the earlier lines. The call looks copy-pasted from the previous block.

The fix has two parts. I give _TempData9 its own ObjectNumber, 13, and I make it pass its own three values to SetTasksForFactoryScreenObject. That is better than hard-coding numbers into the call, because the box's properties stay the only source. The same mistake exists in another screen file, where oShape_41 uses oShape_37's values, so I fix it the same way there. Before I settle on 13, I need to confirm that no other shape on this ScreenNumber (64923) already uses it. A test should check that each keypad shape registers tasks with its own screen and object numbers, and that object numbers on a screen are unique.